The tap handlers in the map item view compare `MapEngine.Instance.MapMode` against `ModeScreen.Normal`. The rest of the codebase compares against different names: `MapState.NORMAL`, `MapEngine.MapModes.Normal`, `MAP_MODE.BUILD_MODE`, `Editmode.VIEW` and `MapModeType.SelectTile`. Because of this the code does not build against one consistent mode type. Every "is the map in normal mode" check should refer to the same mode value, so that taps behave the same everywhere.

The item view checks the map mode in two places, and both compare `MapMode` against `ModeScreen.Normal`. The first is the early-out guard that returns while the camera is scrolling, a pointer is over UI, or a help overlay is up. The second sits inside the non-scrolling branch and gates the FTUE check. Other handlers, such as the tree set controller, name board, rewarded video unit, customer, transport, deal seller and mall upgrader, use other mode symbols. Some of those probably do not exist or do not mean "normal" at all. Examples are `BUILD_MODE`, `Editmode.VIEW` and `SelectTile`. So the same property is compared against unrelated types, which cannot all compile, and some would gate taps on the wrong mode.

I'm standardising on the nested enum `MapEngine.MAP_MODE.NORMAL`, because that keeps the mode type owned by `MapEngine` next to the `MapMode` property. The alternative is to keep a free-standing `ModeScreen` type. That would mean every other file needs a new reference for no gain. Here both comparisons keep their sense: `!=` in the guard and `==` in the branch, with the rest of each condition unchanged. The same replacement has to go into the other handlers. I should still confirm that `MapEngine` actually declares `MAP_MODE` with a `NORMAL` member and that `MapMode` is typed as it. A test should pin down that taps on a map item are ignored when `MapMode` is anything other than `NORMAL` and are handled in `NORMAL`.